Charts with extreme data can throw from GDI+ when a line shape is drawn. Line endpoints go to GDI+ unclamped, and the upper coordinate bound also looks too loose. Line drawing should clamp its points to a range GDI+ accepts so charts render instead of failing.

The line-drawing path hands shape.Point1 and shape.Point2 straight to _graphics.DrawLine without passing them through FixCoordinates. The doc comment says values at or past the bounds are clamped by FixCoordinate so GDI+ never receives a coordinate it rejects. So a line whose endpoint lands far outside the drawable area probably reaches GDI+ raw and fails. Separately, MaxCoordinate is (1 << 30) + 127, which sits above 2^30. MinCoordinate stays 64 inside -(1 << 30). I'll make the upper bound (1 << 30) - 64 so both limits sit 64 inside the range. That is probably the intended headroom, although I still need to confirm the actual GDI+ limit.

I'm clamping each point instead of clipping the line to the viewport. That matches how the other shapes appear to be handled. The trade-off is that a clamped endpoint can change the slope of a very long line, which is acceptable here. Tests should draw a line with endpoints beyond both bounds and expect no exception. They should also check that in-range points pass through unchanged.